When the service restarts, the menu item availability count set through MenuItemAvailability is probably not kept, and the same seems to go for other state such as shift, tips, training, serving period, started events and merged tables. Operators lose counts and state across a restart. That state should survive a restart.

The fries (menu item 102, availability record 1002) are given a count of 3 and one is sold, leaving 2. A restart probably discards that and starts again without the kept count, so the next sale does not post a count of 1. The other test files touch shift, tip-outs, employee training, serving period, group events and table merges. So the cause is probably wider than availability: state lives only in memory and is not written to and reloaded from a store the next run reads. I still need to check where each piece is held and fix the save and reload at that level, rather than patching availability by itself.

The test should run two sessions, using ShellSession.Run and then ShellSession.RunOnLastOutput, which probably carries the stored state into the second run. The second session orders the fries again. It should assert "< MenuItem: OK" and "[posting] MenuItemAvailability 1002 count 1", which pins the decrement to the kept 2 rather than to a fresh count.